The icon-font style for the recording buttons is a single shared instance. It probably works only for the first control that adds it. When a second view or window creates these buttons, the icon glyphs should still render. Nothing should throw, and no fallback text font should appear.

Right now `GlyphStyle` is a `static readonly` field, so one `Style` object is handed to every place that adds it. I expect an Avalonia `Style` can belong to only one styles collection or owner at a time. If so, the second control or view that registers the same instance either fails or silently loses the style, and the presenter falls back to the button's ordinary font. I still need to check how `GlyphStyle` is attached where it's used.

The simplest fix is to turn it into an expression-bodied property so each access builds a fresh `Style` with the same selector and the same two setters. The alternative is caching one style per consumer, but that adds bookkeeping for a tiny object. The selector is unchanged, so `Is<Button>()` still covers ToggleButton as well. Apart from the summary comment, which calls it "one shared style", nothing else in the file should need to change. A useful test creates two independent instances of whatever hosts these buttons and checks that both get `Icons.Regular` at size 15 on their content presenters.